Error and status codes are scattered through the code as bare numbers like 21, 20, 22 and 23, with the meaning kept only in trailing comments. That makes the codes easy to mistype, hard to search, and easy to let drift from what the client expects. They should be referred to by name, while the numeric values sent and logged stay as they are.

Right now the impersonation failure path (the SecurityException catch) and the WNetAddConnection2 failure path both set ErrorCode = 21. A comment explains that this means a network login error. The value is then passed to GlobalFuntions.WriteError as a string. Other files use the same pattern: 20 for a missing source directory, 22 for a failed write to the destination, and status numbers like 23 or 0–5 for progress and login states. Nothing ties these numbers together, so one file could easily use 21 for something else.

I'm replacing the literals here with ErrorCodes.NETWORKAUTH, and the other files move to the same named-code approach. I need to confirm that ErrorCode's type accepts the named value without a cast. I also need to check that ErrorCode.ToString() still gives "21" and not a name, because the log output must not change. A test should pin NETWORKAUTH to 21 and check that a failed WNetAddConnection2 still reports that code.